The receiver's audio mixer hard-codes its caster slot count (16) and per-slot buffer length (48,000). These numbers are duplicated across the decoder, encoder and lecture-state code. They should come from the project's shared protocol constants, so that changing the caster limit or sample rate in one place keeps the mixer in step.

PcmMixer now allocates sixteen ring buffers of 48,000 shorts each, plus matching heads, counts and primed arrays sized by a literal 16. The rest of the receiver is moving the same magic numbers onto shared definitions. AudioDecoder sizes its decoder and key tables by GLOBAL_CONST.MAX_CASTER_COUNT and opens Opus at CLIENT_AUDIO_CONST.SAMPLE_RATE. LectureState validates the caster count against that same constant. If the mixer keeps its own 16, a caster index that the decoder accepts could fall outside the mixer's arrays once the constant changes. So I'm tying all four arrays to MAX_CASTER_COUNT and the buffer length to SAMPLE_RATE, which keeps one second of mono audio per slot.

A local const would be simpler, but it would just repeat the drift problem, so I'm reusing the shared constants. Behaviour must stay identical while the values remain 16 and 48,000. A test should check that every caster index below MAX_CASTER_COUNT can be added without going out of range. It should also check that buffer capacity equals SAMPLE_RATE. The Add method's bounds handling probably still needs a look.